The public `WriteorCreateValueAndIni(IniFilePath, ParameterName, ValueToWrite)` in the `Revit.GARRILOR` namespace does no work of its own. It hands the call to `FileRoutines.WriteorCreateValueAndIni` and always returns true. It should read and write the settings file itself. If the file exists, it should update the line for the parameter, or add that line if it is missing. If the file does not exist, it should create it with that single entry. This lets callers persist settings through this class without depending on the other routine.

Right now the method passes all three arguments to `FileRoutines.WriteorCreateValueAndIni` and then returns true, whatever happened there. The section it sits in is named ReadValueFromIni, and the read side probably parses `[Name]=value` lines. I want the write side in the same place and using the same format. I'll keep the signature and the bool return so that callers don't change.

The approach: when `File.Exists(IniFilePath)`, read every line into a `List<string>` and look for the first line that contains `"[" + ParameterName + "]="`. I'll use `Strings.InStr` with `CompareMethod.Text`, so the name match ignores case. A hit replaces that line with the new `[Name]=value`. A miss appends the entry at the end. Then I write the whole list back. When the file is missing, I write a file that holds only the new entry. Both branches write with `Encoding.Unicode`. I need to check that the reader expects UTF-16; if it reads with a different encoding, it will misread files this method creates. Changing only the first match means duplicate entries stay as they are, which matches a reader that also stops at the first match. The match is a substring test, so a line like `X[Name]=` would also count.

Whether `FileRoutines.WriteorCreateValueAndIni` still has other callers needs a look. Tests should cover three cases: a new file produces one line; an existing key is replaced in place and the other lines keep their order; a key that differs only in case is treated as the same key and overwritten.